In GenerateResult, the private per-cell constraint grid is named Constraints. That is PascalCase, so it reads like a public property, unlike its sibling fields cellWeights and cellNotes. It also clashes with the Constraints member on ConstraintData, which makes expressions like Constraints[row, column].Constraints confusing to read. The field should follow the same private naming as its siblings. Behaviour and the public API must stay exactly as they are.

Today GenerateResult keeps three parallel NumCount-by-NumCount arrays. Two are camelCase private fields, cellWeights and cellNotes. The third, a ConstraintData array, is named Constraints. The constructor fills every slot with a fresh ConstraintData, so readers never see null. GetCellConstraints, AddCellConstraint, HasCellConstraint and RemoveCellConstraint index into it and delegate to the ConstraintData object. In GetCellConstraints the field name and the ConstraintData member share the name Constraints, which reads badly and suggests a public property.

I'll rename the field to cellConstraints so it matches its siblings and clearly states what it holds. I won't wrap it in a property or add an underscore prefix, because the neighbouring fields set the convention and this should be a pure rename. The field stays private and readonly. Every use sits inside this class: the declaration, the constructor's allocation and fill loop, and the four accessor methods. The ConstraintData member access .Constraints stays untouched, because it belongs to that type. Public method signatures don't change, so callers are unaffected. Reflection or serialization that targets the field by name would be the only concern, and that probably doesn't exist, but a quick search is worth doing.

No behaviour changes, so the existing tests should be enough. A useful check is that a fresh instance returns a non-null, empty list from GetCellConstraints for any cell. Another is that adding, checking and removing a constraint on one cell leaves its neighbours untouched.